When a band is inserted into a spectrum profile, expressions in other bands that refer to bands by peak number must be renumbered. If two consecutive bands are referenced, they must still point at two different bands afterwards. Today no test covers this case.

InsertBand on InspectraSpectrumProfile takes a flag and a config. With true and a config it probably rewrites band references in the profile's expressions so they follow the bands that moved. The risky case is a naive renumbering that handles one id at a time. The reference to peak 2 becomes peak 3, and then both references to peak 3 are pushed to peak 4. That would quietly make the expression point twice at the same band. No production code changes here. I want a regression test that pins the current behaviour down rather than trusting a careful reading of the renumbering code.

The test builds three bands with the flag false, so no rewriting happens during setup. It builds the ids through BandPlaceholderDefinition.GetPeakBandId so it does not hard-code the placeholder format. It sets the first band's center expression to the sum of peak 2 and peak 3, then inserts a new band at position 1 with rewriting on and a g_EmptyConfig. It asserts the exact expression text: peak 3 plus peak 4, so the two references stay distinct and shift by one.